The tooltip-building code in `GuiFactionTrait` for technology-related faction traits is hard to follow. The two branches that look up a technology, one for a Technology tooltip override and one for traits whose first command is "UnlockTechnology", use numbered locals like `database2`, `constructibleElement2`, `database3` and `constructibleElement3`. These names say nothing about what the values are, and they make two parallel lookups look unrelated. I want the locals in both branches to have clear, consistent names that say they are the technology database and the technology found in it. Tooltip behaviour must not change at all.

Both branches do the same thing. They fetch the `DepartmentOfScience.ConstructibleElement` database through `Cyrotor.Unity.Framework.Databases.GetDatabase` with `false`, call `TryGetValue` with a name, and on a hit pass the element, cast with `as TechnologyDefinition`, to `DepartmentOfScience.BuildTechnologyTooltipWithAffinity` along with `relatedAffinity` and `ageTooltip`. The override branch looks up `this.FactionTrait.TooltipOverride.OverrideName` and passes `TechnologyState.AccessGranted`. The command branch looks up `Commands[0].Arguments[0]` and passes `TechnologyState.Unlocked`. The only problem is the names. The trailing 2 and 3 suggest an ordering or relationship that means nothing, and "constructible element" hides the fact that the value is always treated as a technology.

I'm renaming the locals to `technologyDatabase` and `technologyElement` and using the same pair in both branches, so the parallel structure is obvious. I considered pulling the shared lookup into a helper that takes a name and a state. That would be a real restructuring, though, and it would change how the method reads beyond what's needed. I want this change to stay a rename with nothing else moving. The existing comment about taking the first argument of the first command stays where it is.

Reusing the same names in two branches works in C# because the override branch sits inside an inner `else if` and the command branch is a sibling `else if` of the outer condition, so their blocks don't nest. I still need to check that no enclosing scope in this method already declares `technologyDatabase` or `technologyElement`, since that would be a compile error. The earlier parts of the method, such as the other override types that presumably produced the un-suffixed `database`/`constructibleElement`, probably use different names, but I'll confirm. The renamed locals are private to the method, so no other file should need changes.

Behaviour should be identical. A test, or a quick manual check, should confirm that a trait with a Technology tooltip override still produces a tooltip in the AccessGranted state, and that a trait whose first command is "UnlockTechnology" still produces one in the Unlocked state. A clean compile is the main check.